In the lobby, moving back from the groups to the packs leaves the project wheel on screen instead of fading it out. Refilling a wheel also leaves a per-frame rendering callback running for good, and repeated refills can stack more of them, so the lobby keeps working on every frame. A hidden wheel should fade out, pick up its new items straight away, and stop listening for frames once its items are set.

When the wheel is hidden, the visibility code only resets the arrows to all-false and never starts HideAnim, so the wheel keeps its opacity. In the item update path, a shown wheel subscribes CompositionTarget_Rendering. That callback waits until more than 500 ticks have passed, which is only 0.05 ms, then sets the items, calls SetOffset if there are any, and starts ShowAnim. It never unsubscribes, so it runs on every frame from then on, and each refill adds another handler. The direct link.setItems path sits in the else branch, so a wheel that update hides ends up with neither path applying the new items right away.

I start HideAnim in the hide branch. I make the callback unsubscribe itself right after it sets the items. Before subscribing, I remove any existing handler so repeated refills keep a single one. The direct-set branch becomes a separate check on !ShowWheel after the first block, not an else, so a wheel hidden just above takes its items at once, the same as one that was already hidden. This probably depends on UpdateVisibility(false) clearing ShowWheel, which I still need to confirm. The test should go back to the packs and check that the project wheel's opacity is 0. Going right again should bring it back to 1. After a later refill and a scroll, CompositionTarget should have no subscribers left.